The kiln's progress bar does not fill while a pot is firing. The "ProgressLabel" percentage should climb from "0 %" during the firing and read "100 %" by the end, so players can see the firing advance instead of a frozen bar.

Right now the kiln test taps Create, waits, taps Burn, waits 6, and checks only the end state: menu_state is Painting, the create state is saved, and one pot is counted. It never looks at the bar. The "Progressbar" clip on the burn page is 4 seconds long. It carries only events (Ready at 3, DisableFireFX at 3.3, EndBurning at 4) and has no curve, so nothing drives any progress value. Rather than add a timer in Burn that duplicates the clip's timing, I give the clip an animated Progress property on Burn. It runs from 0 to 1 over 2.9 seconds, so the bar is full just before Ready. Burn then writes that value into the bar and the "N %" label. The order preview's "ProgressbarMail" clip has the same gap, so OrderPreview gets a matching Progress curve over its 2 seconds.

The test should pin down two moments. About 2 seconds after Burn, the label's leading number parses to a value between 1 and 99. After the remaining wait, it reads exactly "100 %". Then the existing end-state checks still apply. The label format "N %", with a space before the sign, has to hold for the split and parse to work.